The ID generation routine that reads and advances the next ID from the TI_IdGenerator table is hard to follow. Its SQL strings and commands carry generic names that say nothing about their role, so a reader has to work out which one resets, which reads, and which increments. A comment says there are two statements when there are three, and a holder variable is kept around for no reason. Please make this block readable so its intent is clear at a glance. Behaviour, SQL text, transaction handling and the retry loop must stay exactly as they are.

Inside the retry loop, the method opens a Serializable transaction and runs three SQL statements against TI_IdGenerator for the given @TableName. The first resets NextIdValue to SeedValue when it has gone past MaxIdValue or fallen below SeedValue. The second reads NextIdValue and casts it to int into Id. The third adds one where NextIdValue <= MaxIdValue. Then it commits and sets loop to false. The strings are named statement, statement1 and statement2, and the commands rotationCommand, sqlCommand and sqlCommand2. So only the first command's name tells you what it does. The comment "construct the two statements" is simply wrong.

This is purely a naming and readability cleanup. I'll call the strings rotationStatement, selectStatement and incrementStatement, and the commands rotationCommand, selectCommand and incrementCommand. The comment should say three statements. The objectId local is declared before the try and set to null. As far as this block goes, it is only assigned from ExecuteScalar and then cast, so I can cast the ExecuteScalar result straight into Id and drop the local. I need to check that nothing later in the loop, such as the catch handler, reads objectId. If something does, removing it won't compile and the local has to stay.

I'm deliberately not restructuring anything else. I won't wrap the commands in using blocks, merge the statements into one batch, or change the cast. Any of those could subtly change behaviour: disposal timing, what happens when ExecuteScalar returns null, or the exception type raised. The goal is a rename with identical runtime behaviour. The SQL text, parameter names, isolation level and the order of execute calls must all stay byte-for-byte the same. Since the names are locals, no other file is affected.

Tests should pin down the behaviour that must not move. Repeated calls should return consecutive IDs. The returned ID should drop back to SeedValue once NextIdValue exceeds MaxIdValue, and likewise when it is below SeedValue. A missing TableName row should fail the same way it does today. Running those tests before and after the rename is the real check that nothing changed.